On truck level four, vehicle 42 does not recover properly after the crane unloads. Once the crane step finishes and control goes back to driving, one part of the vehicle rig (the parent's child 2, which gets frozen when the truck stops for the crane) is still kinematic, so it stays stuck while the rest moves. Vehicle 41 already comes back fully free. Vehicle 42 should behave the same way: after the unload, every rigidbody that was frozen for the crane is released. The level-four truck test should cover both vehicles, 41 with the Truck2 crane and 42 with Truck3, so this does not regress.

In `TruckDestinationCollider`, the branch for `TruckLevelController.TruckTotalObectiveAcheived == 2` with `veh == 42` hands control back to driving. It turns off `CraneControls`, turns on `cameraButton` and `steer`, and clears `isKinematic` on the truck and on `truck.transform.parent.GetChild(1)`. For vehicle 42, though, `stopBack1` also freezes child 2 of that parent, and nothing releases it here. So child 2 stays kinematic after the unload. The fix is to clear `isKinematic` on `GetChild(2)` next to the other two, and to update the comment above the block so it says that vehicle 42's child 2 is released as well.

Another option is to stop `stopBack1` from freezing child 2 at all. But that freeze probably exists on purpose, to hold the rig still while the crane works, so the better fix is to undo it at the point where the other freezes are undone. I'm leaving the vehicle 41 path alone.

The existing test `TruckParksAndTheCraneLoadsAndUnloadsThroughLevelFour` only runs vehicle 41 with the `Truck2...` trigger objects. I'll turn it into a theory over (41, "Truck2") and (42, "Truck3") and build the trigger keys from the crane name. It currently waits 1.1 seconds after the crane step and then checks that child 2 is not frozen. That cannot show the bug, because it never sees child 2 frozen in the first place.

So I'll move the 1.1-second wait to before the crane step, while the truck is parked, and check that `Frozen(2)` equals `vehicle == 42`. That pins down that vehicle 42 really does freeze child 2 at that stage and vehicle 41 does not. After `CraneStep`, the test should check that children 0, 1 and 2 are all unfrozen for both vehicles. The remaining steps stay as they are, with the crane-prefixed names: the detach and attach triggers toggle, the truck re-enters the second zone, and the unload that reactivates `container1`.